The calibration dialog has three small problems. Editing the sensor unit text recalculates values, but the unit captions keep the old unit until the unit mode is switched. In raw counts mode, the apply or copy action for the calculated factor still acts when it should do nothing. When saving a calibration fails, the error message appears and then the dialog closes anyway, so the user loses their edits. All three should behave sensibly.

Right now txtSensorUnit.TextChanged is wired to RecalculateFromParams. That recomputes the value but does not refresh the captions that show the unit. UnitMode_CheckedChanged is the handler that refreshes the unit-dependent captions. I'll point TextChanged at it instead of adding another handler, and extend its doc comment to say sensor unit edits also run it. This is probably fine because the handler seems to recalculate too, but I still need to check that it does not key on sender being a radio button or return early when sender is a TextBox.

Two handlers read lblCalcResult.Tag as the calculated factor. Both return only when it is at or below zero, so in counts mode they still turn the factor into equivalent text and use it. Raw counts take no calculated factor, so both should also return when rbUnitCounts.Checked. I'll put that into the existing guard rather than add a separate branch.

In the save path, the catch block shows the error and then falls through. btnSave carries a DialogResult, so a modal dialog closes once the click handler finishes. Setting the form's DialogResult to None inside the catch keeps the dialog open so the user can fix the problem or retry. The success path keeps the button's result.

Tests should check four things. Typing a new sensor unit updates the captions. In counts mode the two handlers change nothing. A save that throws leaves the dialog open with DialogResult None. A successful save still closes the dialog.